The clip-merging routine and the fusion-eligibility check for generic suits use local variable names such as tInfoCargador2, tInfoTraje2 and tInfoTraje3. The numbers say nothing about which item each variable belongs to, so it is hard to tell which clip is the source and which is the destination, or which suit belongs to which creature. That makes a mistake easy when someone edits these paths later. I want these locals renamed so each name states its role. Behaviour must stay exactly the same, including emptying the source clip after a merge.

The merge routine in Misc first calls SonCargadoresFusionables. If that passes, it reads the TInfoCargador of the destination clip and of the source clip into locals named tInfoCargador and tInfoCargador2. It adds the source's uNumBalas and uNumUnidades onto the destination, then sets the source's counts to 0u so the ammo moves instead of being duplicated. The TPB_TRAJEGENERICO case of the fusion check works the same way with tInfoTraje2 for pBicho1 and tInfoTraje3 for pBicho2. It compares RangoTraje, checks the summed uNumUnidades against GetMaxNumFusionesTipoBicho, and in the rags branch compares the combined iNumRetales against uNumUnidades times GetMaxRetales. The logic is fine. The trouble is readability: "2" and "3" carry no meaning, and in the clip routine the bare tInfoCargador is the destination while the suffixed one is the source. That is exactly the pairing someone could invert by accident.

I will name the clip locals after the parameters they come from, tInfoDestino and tInfoOrigen, matching pCargadorDestino and pCargadorOrigen. The suit locals become tInfoTrajeBicho1 and tInfoTrajeBicho2, tied to pBicho1 and pBicho2. I considered folding the casts inline at each use instead of keeping locals. I am rejecting that, because the clip routine writes to both objects several times and the suit check reads each one more than once. Repeating GetInfoEspecial calls and casts would make the code noisier, and it would rely on the call returning the same object every time, which I would have to check.

This is a pure rename. Every read and write has to keep pointing at the same object it did before. In particular the zeroing after the merge must still hit the source, and the rags branch must still use pBicho1's suit for both the retales sum and the uNumUnidades multiplier. The comparison operators and limits stay as they are. The locals are private to their methods, so nothing else in the project should need editing, though it is worth a quick search for stray references.

A test should pin down the observable behaviour. After merging two fusable clips, the destination's bullets and units should equal the sums and the source should read zero for both. Two same-rank uniforms whose combined units are exactly at the fusion limit should be accepted, and one unit over should be rejected. A rags-plus-uniform case should be checked the same way against uNumUnidades times GetMaxRetales.